The generated message classes in this file (FireWallOutGoingRouteOptions, FirewallOutGoingRoutes and ReachMeVia) no longer line up with the current XmlManagedMsg definitions. The XmlManagedMsg API they build on has changed: class and field ids are no longer written as unsigned values, and the unsigned 32-bit primitive type has a different name. These classes should build against the current XmlManagedMsg again. Every class id, field id, field name, list flag and enum flag must stay exactly the same, because peers match messages by these ids.

Each class here reports its own metadata. getClassDef builds an XmlManagedMsg.Cdef from the class name, the namespace "AppDataContract" and a numeric class id. getFieldDef switches on fieldId % 10, compares the exact id, and returns an XmlManagedMsg.Fdef holding the field name, a PrimitiveType, the id and two booleans: list and enum. getAllFields returns the same Fdefs as a list. Right now every id passed to these constructors carries a (uint) cast, such as (uint)503604961 for FireWallOutGoingRouteOptions and (uint)4334035 for numberOfStreams. numberOfStreams is also typed as PrimitiveType.PrimitiveU32.

The neighbouring generated classes are being brought in line in the same way. Their ids lose their (uint) casts or u suffixes. One class passes (int)514338904 positionally where it used to use named arguments. In another, PrimitiveType.Integer becomes ULong. So the Cdef and Fdef constructors probably no longer take a uint id, and PrimitiveType probably no longer has a PrimitiveU32 member; the unsigned 32-bit kind is now spelled UInt. I still need to check the exact constructor signatures and enum members in XmlManagedMsg before I touch this file. Given that, the fix here is to drop the casts and pass plain integer literals. Everything else stays the same.

I could also keep a cast and just change it to (int). One neighbour does exactly that. Here, though, every id is a small positive literal, so a cast adds nothing. Plain literals also read the same whether the parameter turns out to be int or something wider. I am leaving the comparisons inside getFieldDef alone. The fieldId % 10 switch and the equality checks use the incoming fieldId and don't depend on the constructor's parameter type, so leaving them keeps the change small.

The main constraint is the ids themselves. The comment on getClassDef ties the class id to messages matching between peers and says to treat it as fixed. So every literal has to stay digit-for-digit identical. The largest id in this file is 516242883, for ReachMeVia, which is well under the signed 32-bit maximum. That means no value changes sign or overflows if the parameter is now a signed int. The PrimitiveU32 to UInt change for numberOfStreams has to keep the same unsigned 32-bit meaning and must not drift to a signed or 64-bit type. I should confirm that UInt really maps to the same wire type. The enum flag stays true only for connectionProtocol and routeType. The list flag stays true only for additionalIncomingPorts, which keeps its string element type. The nested fields remoteProxy, remoteEntity, fireWallOutGoingRouteOptions and reachMeViaProxy stay PrimitiveCMessageBase.

Other generated classes in the namespace still need the same treatment. Some already appear to be moving. I should search the whole project for any remaining (uint) ids passed to Cdef or Fdef, for uses of PrimitiveU32, and for named arguments that may no longer match. Anything I miss will fail to build in the same way.

A test should pin the metadata itself, not just that the code compiles. For each of the three classes, getClassDef should still return the same name, namespace and id. getAllFields should return the same fields in the same order, with the same ids and flags: nine for FireWallOutGoingRouteOptions, three for FirewallOutGoingRoutes and two for ReachMeVia. getFieldDef should return the matching Fdef for every known id and null for an unknown id that shares a remainder with a known one. numberOfStreams should report the unsigned 32-bit primitive kind. A round trip of a populated FireWallOutGoingRouteOptions through serialization should also confirm that peers still recognise the message.